The role handler's actions (delete, bulk delete, edit, get permissions) start their result with a bare 200 as the status code, even though the message text next to it already comes from StatusCodeEnum. Magic numbers like this drift from the enum over time. Every handler should take its response codes from the shared enum, so that code and message always match.

In the role handler, the "del", "delRange", "edit" and "getPermission" branches each set up a local statusCode of 200. The info string beside it is taken from StatusCodeEnum.Success.GetEnumText(). So the number and the text come from two places. If the enum value for Success ever moved, the JSON would pair an old number with new text. The shop, service, serviceType and investment handlers have the same pattern with 200, 500 and 1003, and they are being changed alongside this one.

The fix is to cast the enum member, (int)StatusCodeEnum.Success. A separate constants class would only add a second source of truth beside the enum. This is a pure literal swap and does not change control flow, as long as Success still equals 200, which I should confirm in the enum. I also need to check the rest of this file for other literal codes, such as 500 or 1003 in catch blocks or permission checks, and convert those too. A test should assert that each action still returns statusCode 200 with the Success text on the normal path.